When one buffer holds SPS, PPS or SEI units followed by an IDR or ordinary slice, the H.264 stream normalizer returns -1, as if the buffer held nothing to decode. The frame gets dropped. The caller should get the frame back whenever a slice is present, whatever units come before it. The H.265 normalizer has the same problem and should behave the same way.

The normalizer walks the NAL units in a buffer and switches on the unit type. For parameter sets and SEI it caches the unit, and it probably leaves iData marking "nothing to decode", which ends up as a -1 result. The IDR case (0x05) and the default case never touch iData. So when a parameter set or SEI comes earlier in the same buffer, that marker survives and the call returns -1 even though a real frame follows. The fix is to set iData = length as soon as the switch reaches case 0x05 or default, before the prepend logic. Whether _sps and _pps are cached or not, the frame itself counts as decodable. Putting the assignment at the top of each case covers both branches, the one that builds the enlarged dstArr and the one that passes the frame through unchanged. A separate check after the loop would not be needed for that.

The H.265 normalizer needs the same fix in its IDR case (0x13) and its default case. I still need to check whether the IDR branch that builds a new array later sets iData itself. If it does, this early value must not override the enlarged length.

Tests should cover these cases:
- SPS, PPS and IDR in one buffer returns a value other than -1.
- SEI followed by a non-IDR slice returns length.
- A buffer holding only parameter sets still returns -1.